When a document's payment schedule lines are generated, the balance (Equilibre) term is treated like a percentage or fixed-amount term inside the main loop, and the closing balance line never picks it up. The balance term should appear only once, as the final line taking what remains.

Right now the loop over listCondReglement uses a predicate that accepts every term, so an Equilibre term gets a line from the percentage/amount/solde logic like the others. The lookup for the closing line uses a predicate that always fails. That means espece is always null, and the final F_DOCREGL never gets its date from GetNextEcheance. The two filters should partition the list on TypeRepartition: the loop takes everything not equal to TypeRepartitionReglement.Equilibre, and the closing lookup takes the first Equilibre term. Anything after that first one is ignored, as the existing comment already says. I am keeping the present layout, loop first and balance last, so the remainder is worked out after all fixed lines.

The same always-true/always-false pair sits in the sibling helpers for the other Sage versions, and each one gets the identical fix. When there is no Equilibre term, the closing line still keeps only the defaults from CreateF_DOCREGLFromDocument. Tests should check a mix of percentage, amount and Equilibre terms. The expected result is one line per non-Equilibre term plus a last line dated from the first Equilibre term. A second Equilibre term should produce no extra line.